In the test prefabs, the exit door is built as a box on the "Default" layer. Because of that, the alien's jump does not find the exit the way it would in the real game. The test exit should sit on the layer where the character's jump actually looks for it, so level tests behave like real play.

Right now the exit prefab is built with Box("ExitDoor", "Default"). It has a Text child, it gets registered as "ExitDoor", and it carries PickUpExit. CharControl's jump probably queries the "Destructibles" layer rather than "Default", so in tests the jump never meets the exit. That makes the stubbed level diverge from the real one. The fix I want is to keep the rest of the prefab the same and only build the box on "Destructibles". I'll add a short comment saying the layer is chosen for CharControl's jump, so nobody moves it back.

I considered widening the jump's mask to include "Default" instead. I decided against it because that changes game code to suit a test stub. It would also let ordinary Default-layer boxes interfere with the jump.

I still need to check whether anything else, such as pickups or player collision, relies on the exit being on Default. The level tests that already walk through to the exit should keep passing. They should also show that a jump near the exit lines up with real play.